Cropping in the montage editor misbehaves. The stored crop rectangle is normalized, yet it is clipped against the full pixel size, so values outside the image survive. Crop handles have no stable reference when a drag begins. Exported or rendered montages also place overlay elements wrongly whenever the output scale is not 1. Cropping should stay within the image, and rendered elements should line up with the scaled background.

The CropRect setter divides the incoming pixel rectangle by the size through a scaler matrix, which yields normalized coordinates. It then intersects that result with a rectangle of size.Width by size.Height, which is pixel space. The clamp therefore only removes negative values, and a crop dragged past the right or bottom image edge stores values above 1. The fix is to intersect with the unit rectangle (0,0,1,1). I still need to check what the code does when the intersection comes back empty, because Rect.Intersect returns Rect.Empty and that value would be stored in Settings.CropRect. When a pointer press resolves to any crop handle action (CropTopLeft through CropBottomRight), I capture the current CropRect into _cropSnapRect. That gives later move handling a fixed starting reference instead of a value that drifts during the drag. The range check depends on those enum members being declared contiguously, so I should check the declaration order.

In rendering, the TransformGroup adds the ScaleTransform before the element's effective render transform. As a result, element translations are applied unscaled and do not match the background, which is scaled. Putting the scale after the visual transform scales the positions too. The comment needs to say "after". Tests should cover crops clamped at the edges and element placement at scale 0.5 and 2.